The settings screen tests poke at the app's internals instead of acting like a user. The measurement-unit test finds the Picker controls in the visual tree, reads SelectedItem and sets SelectedIndex on the looper. The Bluetooth banner test casts the BLE plugin's current instance to flip its state. This ties the tests to view types and to the Bluetooth plugin, and drifts from the phone-script style the rest of the tests use. These tests should drive and check the screens only through the phone's text commands and its rendered screen description, and should no longer depend on the BLE plugin.

Today the measurement-unit test reaches "Measurement unit" through Phone.Run steps. Then it switches to direct access: it collects every Picker under RunningApp.Top, asserts their selected items are cm and kg, and sets SelectedIndex to 1 on each through Phone.Looper.Invoke. It then calls "show" to settle the screen. After going back and reopening the page, it reads the pickers again. The banner test goes through a private Bluetooth helper that casts CrossBluetoothLE.Current to BluetoothLE and assigns State on the looper. That helper is the only reason the file imports the RENBEVIA.Plugin.BLE namespaces.

I want the tests to behave like a user reading and operating the phone. That means assertions on Phone.Show() text and actions through Phone.Run commands. I will assume the phone driver renders pickers as "[picker N] selected (option | option)". I will also assume it accepts "pick N value" and "bluetooth on/off" commands. Those are probably already in place, and I still need to confirm the exact format and 1-based numbering before relying on them. I could build a wrapper around the Picker lookup to tidy things up, but it would still depend on the control types. Talking through the command language keeps the tests stable when the view implementation changes.

For the first check I assert the full line, "[picker 1] cm (cm | ft/in)" and "[picker 2] kg (kg | lbs)", so the available options are pinned too. After reopening the page I only assert the prefixes "[picker 1] ft/in (" and "[picker 2] lbs (". The point there is that the choice persisted, not the option order. The view-model check stays unchanged: it initializes CalorieCalculationSettingsViewModel on the main thread and expects ("ft/in", "lbs"). This pins that the pick reached storage, not just the widget. The explicit "show" after picking goes away, on the assumption that "pick" already waits for the screen to update. That is worth checking.

The Bluetooth toggle keeps its try/finally, so "bluetooth on" always runs and a failure cannot leave later tests on the shared app with Bluetooth off. Once the helper is gone, both BLE using directives can be dropped. The INavigationService alias and the other usings stay.